On the phone full-screen chart, picking the options sheet from the chart's sheet selector shows nothing. The symbol selector, indicators and drawings sheets each appear and work, but there is no options sheet to show. Users need to reach the chart options from full screen: price lines and overlays such as ask, bid, orders, positions, alerts and targets, plus grid, magnet, vibration, indicator titles, chart colours and settings, manual drawing and the tutorial. The options sheet should appear when selected and hide when another sheet is chosen.

The phone full-screen chart fragment looks up each bottom sheet by resource id through a property: SymbolSelectorSheet, IndicatorSheet and DrawingsSheet. In CreateBindings it binds each sheet's data context to the matching child view model of ChartSheetViewModel. It also binds each sheet's visibility to ChartSheetViewModel.SelectedSheet, comparing it against a ChartSheetKind value. Nothing handles ChartSheetKind.Options, so choosing it hides every other sheet and shows nothing.

A new bindable view, ChartOptionsSheetView, now exists. It takes an IChartOptionsSheetViewModel and spreads the rows of both pages onto its item views, so the fragment only needs to host it the same way it hosts the others. I'll add an OptionsSheet property that finds the view by full_screen_chart_options_sheet. Then I'll extend the binding chain with a data-context binding to ChartSheetViewModel.OptionsSheetViewModel and a visibility binding for SelectedSheet == ChartSheetKind.Options. Keeping the same per-sheet pattern, rather than a special case or switching content in code, keeps all sheets consistent and lets the binding layer handle the show and hide.

Some other pieces still need a look. The fragment's layout must actually contain a ChartOptionsSheetView with that id, or the null-forgiving FindViewById will hand null to the bindings when they are created. OptionsSheetViewModel also has to exist on the chart sheet view model. ShowPages already tolerates null pages. A check worth making is that selecting Options shows only the options sheet, and selecting another kind hides it.